Today the first start's cartoon never moves on by itself. Its eleven frames are built hidden under the LoginCartoon node, but nothing animates them and nothing says when a picture has finished, so a player who does not press skip waits on the cartoon forever and never reaches the login and user agreement. Tapping the cartoon also does nothing.

The cartoon should run through on its own: each picture fades in, the first six show on one screen that is hidden when the seventh appears, and the login follows without a skip. A tap on the cartoon should speed up the current picture. Two popup buttons should work as well: the lack-of-rubies popup's button, and the purchase popup's bundle button.

In SetCartoon I create eleven UISprite frames directly under LoginCartoon, hide each one, and add them to cartoon.spriteList. Nothing else is attached to them. The LoginCartoon logic probably moves to the next picture when SplashOnFinish is called, so with no animation on a frame nothing ever calls it and the cartoon stalls. The frames also sit directly under LoginCartoon, while the cartoon seems to expect its first six under a Screen1 node that it hides at the seventh. With a flat layout that hide has no target.

I will put the first six frames under Screen1 and the rest under Screen2, building the path from i < 6. Each frame gets a TweenAlpha with from set to 0f, so it fades in from transparent, and I hook its finish to cartoon.SplashOnFinish with SetOnFinished. The comment describes each fade as taking a second. I rely on TweenAlpha's default length for that rather than setting it here, and I should check that the default really is one second. Using the real tween component, and not a timer I drive myself, keeps the cartoon's speed-up on tap working, since it probably scales the tween's speed. The frames start inactive, so I need to check that the tween only starts once the cartoon activates a frame, and not at creation.

In the host button table I add the back object under LoginCartoon, wired to OnCartoonClicked. I also add LackRubyButton to OnLackRubyBtnClicked and the PurchaseItemPopup _buttonBundle to OnPurchaseItemBundleClicked. The tests should pin down three things. First, frames go by on their own and Screen1 is gone once Screen2/frame10 shows. Second, the user agreement appears and the skip button is not shown. Third, a tap makes the current picture take about a fifth of the untapped time. The ruby popup and bundle flows get their own tests.